Several calls in the SSMarineAPI web API client still take their request as a plain object: GetLinkOrdersTotalCount, GetSeaPassageHeaderDetails and the three vessel e-permit calls. Callers can pass anything, and mistakes only show up at runtime as bad request bodies. These calls should take the concrete request contracts that the endpoints expect, in both the client and its interface. SaveVesselManagementDetail should also return the VesselManagementDetail type from the shared vessel contracts instead of the Marine model's type of the same name. The file uses an alias to tell those two types apart, and that alias should go away.

Today this client class and its matching interface declare a group of POST methods with an object request parameter. They forward that parameter to PostAsJSon with object as the second type argument. For GetLinkOrdersTotalCount, GetSeaPassageHeaderDetails, GetVesselEPermitLegends, GetVesselEPermitSectionsByEpmId and GetVesselEPermitStatusTrackers, nothing constrains what a caller sends. The serializer posts whatever shape it receives, so a wrong object compiles cleanly and only fails, or quietly returns nothing, against the server. The methods around them mostly take typed requests, such as SecRoleRequest and VesselDischargeRequest, though neighbours like GetJsaStatusTracker and GetMyTasksStatisticsHeader still take object, so these five are not the only leftovers.

My plan is to give each one its real request type: OrderTotalLinkCountRequest, SeaPassageHeaderRequest, VesselEPermitLegendsRequest, VesselEPermitDetailsRequest for the sections-by-EpmId call, and VesselEPermitStatusTrackerRequest. I'll also change the PostAsJSon type argument so the generic matches the parameter. Leaving object in the generic would still compile, but it would hide the intent and could change how serialization treats the declared type. The response types stay as they are, and so do the route strings. Only the request side is tightened. The same tightening is going on in sibling clients, for example the JSA e-permit, PMS inventory and catalogue calls, so this fits a broader sweep.

SaveVesselManagementDetail is a separate issue. The file imports the VesselDetails model namespace and also pins VesselManagementDetail to the Marine model type through a using alias. The save endpoint, though, probably returns the shared contracts shape. I want the return type to be UpdateResponse of EvraTo.DataServices.Shared.Contracts.Vessel.VesselManagementDetail. I'll write it fully qualified at both the signature and the PostAsJSon call instead of swapping the alias, because both namespaces may define the name. A full name at the one place that needs it is unambiguous, and it doesn't affect other uses of the Marine VesselDetails types in the file. With that in place, the alias has no purpose and I'll delete it. I still need to check that nothing else in this file relied on the alias to resolve VesselManagementDetail. If something did, it would now be ambiguous, or bind to the wrong type, once the alias is gone.

The interface has to change in lockstep: the same five parameter types, the same qualified return type, and the same alias removal, or the class stops implementing it. Beyond the two files, every caller of these methods that passes anonymous objects or dictionaries has to construct the proper request type instead. Callers of SaveVesselManagementDetail that read properties off the result must now work against the shared-contracts type. Its members may differ from the Marine model's, so those call sites need checking. The namespaces that hold the new request types also have to be visible here. Several are probably covered by existing usings such as VesselEPermit and Shared, but I'll confirm that when compiling.

One edge case is property names. If any caller was sending JSON fields that the typed request doesn't have, those fields disappear from the payload. The request classes need to carry the names the server binds on, or the behaviour changes silently. Null requests still pass through the same way as before.

For tests, I'd pin down that each of these methods posts to its unchanged route and that the serialized body matches the typed request's properties. SaveVesselManagementDetail should deserialize a server response into the shared-contracts VesselManagementDetail. A compile-level check through the interface is the other thing to keep: it confirms the class still satisfies its contract with the new signatures.